Searching the computer list by IP address does not filter by IP. Whatever is typed as the IP is ignored. When a hard-disk ID is given, that ID is also used as the "ipaddress" criterion, so results are wrong or empty. The IP search should filter on the entered IP, independent of the HDID.

In the method that builds the queryinfo dictionary from clsComputerInfoQry, the block that adds "ipaddress" tests strHDID for emptiness and then adds strHDID as the value. This is a copy of the "hdid" block above it that was never updated. So an IP filter is never applied from strIPAddress. When an HDID is supplied, the query also requires the IP address to equal the HDID, which will rarely match. The fix is to test and pass strIPAddress in that block. The key name "ipaddress" stays as it is, and the strMacAddress block after it already follows the right pattern.

The DAO interfaces are also moving into DataDeal.IHDCheckDeal.IDAO, so this file needs that using directive. A test should cover three cases: IP only, which filters by IP; HDID only, which adds no ipaddress criterion; and both together, where each key carries its own value.